In MasterDefermentDetailGrid, the oil half of the data loading uses local names that do not follow the project's camelCase convention. The query is called OilDefermentQuery and the results are called OildefermentItems, while the gas side uses gasDefermentQuery. The mismatch makes the paired gas and oil paths harder to read and compare, and it invites typos. The wanted outcome is consistent, correctly cased local names throughout, with no change to filtering, sorting, merging or paging behaviour. The wider cleanup of unclear local names elsewhere should carry on in the same way.

The method builds two parallel queries from the gas and oil generic services. It narrows both by Year, compared as a string, and by Month, translated with GetMonthString. After that it keeps only unscheduled, non-production events and applies the grid's filters and sorts to each. The oil results are appended after the gas rows, and paging happens on the merged list. The gas side already uses camelCase. The oil side has OilDefermentQuery, which reads like a type or property, and OildefermentItems, which has an odd internal capital. Nothing is functionally wrong. It is purely a readability problem in code whose whole point is that the two branches mirror each other.

I'm renaming OilDefermentQuery to oilDefermentQuery and OildefermentItems to oilDefermentItems. I'll also drop the stray double space after the assignment's equals sign. The work belongs to a broader pass that replaces unclear locals like todayWith10HoursOffset, dpored, managers and _queryValue with descriptive names. I'm not touching the trailing whitespace on the month filter line beyond what the rename needs. I'm also not restructuring the duplicated gas and oil logic into a shared helper, because that would change more than a naming cleanup should.

Every use is local to this method, so I only need to update the declaration, both filter reassignments, the await that materialises the items, and the AddRange projection. The compiler will catch any reference I miss. There are no behavioural edge cases. Any existing grid tests should pass unchanged, and at most a test could confirm that the year and month filters still reach the oil source.